When a saved report is reopened on the lite measurement page and the user taps Repeat, the new measurement is calculated with the global settings' initial values rather than the report's own distances and offset. The results come out wrong for that report. Repeat should recalculate using the initial values stored in the report being resumed.

RepeatMasurements hides the result labels, shows the add-value label, resets _angleStep to -90 and builds a fresh SolmedexCalculation. It seeds that calculation from StaticSettings.InitialValues. For a report started in this session the two probably match. A resumed report carries its own InitialValues, though, so after Repeat the shifts come from whatever distances the settings hold, possibly zeros. The page already holds _report, so the fix is to seed the calculation from _report.InitialValues and update the doc comment to match. Copying the report's values back into StaticSettings would also work, but it would quietly change the user's settings just because they reopened an old report.

For the test, I set StaticSettings.InitialValues to an empty instance. I build a report with Distance0 100, Distance1 200, Distance2 300 and OffsetError 50, push the page, then tap Repeat and Complete. I assert the newest saved report's StartResult.Vertical.Shift1 equals -75.93 to two places. With the settings' zeros, that shift would come out different.